The backpack authority code brings in BepInEx's bootstrap namespace under the alias `Bepinex`. Every reference to the chainloader then has to be spelled `Bepinex.Chainloader`. The alias is an odd casing of the library's own name, reads like a typo, and does not match how the rest of the mod refers to things. The wanted outcome is a plain namespace import with direct `Chainloader` references, and no change in behaviour.

Today the file imports `BepInEx.Bootstrap` through a `using Bepinex = ...` alias. Two properties go through it: `LegacyAuthorityPresent` checks `Chainloader.PluginInfos` for the "com.selmelor.solvavikserverqol" key and yields false when `PluginInfos` is null. `ArgusBackpackPresent` checks for `ArgusBackpackGuid` behind an explicit null test. The alias only adds noise and a casing that looks like a typo. I'll switch to an ordinary `using BepInEx.Bootstrap;` and refer to `Chainloader` directly. This fits the other cleanups I'm doing at the same time: dropping redundant `Humanoid`, `Character` and `Component` casts in the quick-stack code, and replacing the raw "RHSQOL_RustyBackpack_DeathAnchor" string with `BackpackDeathPlacement.AnchorKey` in the grave anchor code.

The one risk is a name clash. I still need to confirm that nothing else reachable from this file is called `Chainloader`. I'm leaving the two null-handling styles as they are, because both already return false when `PluginInfos` is null. No new test is needed beyond a build. It's worth checking that both properties still report true when the matching plugin is loaded, and false when it isn't or when `PluginInfos` is null.